A raster dataset's multidimensional property page has no way to read a dataset's current multidimensional properties (whether it is a mosaic dataset, its variables, attributes and colormaps). Without them the page cannot list the variables or let users edit them. The page needs these properties, read off the UI thread.

Today this helper class wraps RasterPropertiesService for writes. UpdateMultidimensionalInfoAsync and UpdateMosaicDatasetMDInfoAsync both run on QueuedTask. Nothing reads the dataset's multidimensional info back, but the property page needs it before it can populate its variable list. The engine already offers QueryDatasetMultidimensionalInfo, which returns a JSON string holding isMosaicDataset, multidimensionalInfo and similar keys. I will add a query method that wraps that call and deserializes the result into an IDictionary<string, object>. That way callers can check keys like isMosaicDataset and pass the nested multidimensionalInfo on to whatever builds the display items.

A read does not need the MCT, so I will run it with BackgroundTask.Run and BackgroundProgressor.None rather than QueuedTask, and leave the update methods as they are. For deserialization I will reuse RFxEditorUtils.CreateJsSerializer instead of adding another JSON path. If the engine returns null, empty or whitespace, the method returns null rather than throwing, so callers must handle null. A test should check that a valid JSON string yields the expected keys, that an empty result yields null, and that the work stays off the UI thread.